The audio-to-sheet synching analysis fails or gives wrong results at the edges of a recording. Beat times near the end can point past the last FFT chunk and crash. The hi-hat-filtered signal is filled based on a wrong limit, so writes can run past the buffer or stop early. The background-noise estimate leaves its final bin unset. The drum-tracking state starts as if a drum event had just ended. Boundary handling should be correct so analysis runs without errors on any input length and the edges of the signal are treated like the middle.

In the harmonic-removal loop, each chunk's filtered output is copied into hihatFilteredSignal, shifted by one chunk to skip drum reverb. That copy is guarded by `i < filteredChunk.Length - 1`. This compares the chunk index with the number of samples in a chunk, which are unrelated. For long inputs it probably writes past the buffer, and for short chunks it stops too early. The guard should bound the highest index actually written. The destination probably starts at an offset of 1024 plus one chunk, so I check `1024 + (i + 1) * filteredChunk.Length <= hihatFilteredSignal.Length`. I still need to confirm the write offset inside the loop matches that formula.

Beat placement has a similar problem. It rounds beatSecond / secondsByStep to a chunk index, and a beat at or near the last second can round to _fftChunkList.Length, which throws. Dropping such beats would lose real detections, so I clamp the index to the last chunk with Math.Min. In the background-noise tail, the fill loop runs from noBgSmpWndSuf - noBgSmpWnd2 up to but not including noBgSmpWndSuf. Judging by its own reads of jDiff - 1, that start index was probably already computed by the averaging loop and gets overwritten, while the bin at noBgSmpWndSuf is never filled. I shift the start by one and make the end inclusive, so the last computed value is kept and every tail bin up to noBgSmpWndSuf copies it. I should check that the array really has noBgSmpWndSuf + 1 entries.

In drum tracking, wasDrumingCounter starts at wasDrumingCounterFullLength. That probably makes the first samples look like they fall inside the tracking window of an earlier drum event. Starting it at 0 means no event is in progress at sample 0.

Tests should cover: a signal whose length is not a multiple of the chunk size; a beat exactly at the end of the audio; checking that the final background-noise bin equals the last computed value; and a signal with no drums at the start, confirming no drumming state is reported there.